Translators that fill in a default calculation type when none is given do not agree. One uses AVERAGE, one uses Absolute, and one uses Default. The wire enum no longer offers those members as fallbacks. Every V201 translator should send the same default calculation type, so a missing value leads to one predictable result.

In this translator, when value.DefaultCalculationType has no value, DefaultCalculationType is set to TriggerValidatorCalculationType.AVERAGE. DefaultCalculationTypeSpecified still follows HasValue, so it stays false in that case. Other V201 translators choose different defaults: Absolute in the edge translator and Default in the validator-details translator. The enum's fallback member is now calculation_type_dc. I could pick one of the old members and use it everywhere, but the shared fallback is calculation_type_dc. So each fallback points at that member, and the comments that mention Default need updating as well.

This change leaves the Specified flag alone, so a null default is still marked as not specified. Some Details.* type references in the sibling translators also become fully qualified through NhBusinessEntities.BusinessEntities. That is probably an ambiguity issue and unrelated to this change. A test should feed a null DefaultCalculationType, then check that the result is calculation_type_dc with Specified false. It should also check that a non-null value is still passed through service.Translate.